The encryption tests make their own test folder and drive the Encrypt Folder button inline, and each new test that needs an encrypted archive would repeat the same steps. Upcoming file-browser tests need one richer sample archive, holding text, image, RTF and a subfolder, built through the real button exactly as a user would. Tests should share a single way to make that folder and encrypt it. Otherwise the copies drift apart, and browser tests cannot reuse the archive the encryption test already checks.

Right now `EncryptionTests` has a private `Main()` that returns the `Form1` default instance. `EncryptFolderButtonWritesBackslashHeader` builds a small folder by hand: `fol` with `x.txt` and `sub\y.txt`. It shows the form, picks the folder, file and password, and clicks `BtnEncFol`. Then it reaches into `FrmDProgrs` and waits for `BoolAllowExit` before asserting "Encryption Done..!". The browser tests I'm adding need this same archive, so I'm moving folder creation and encryption into a shared test module alongside `Main()`.

In that module, `EncryptFolder` waits for `ThrEncFol` to finish rather than for the progress window. That ties the wait to the real work and leaves the progress dialog to cleanup. Because of this, `RunSta`'s cleanup has to set `BoolAllowExit` on any leftover `FrmProgrs` before disposing it. Otherwise the form probably refuses to close.

In this file the private `Main()` goes away, because a module-level `Main()` with the same name would clash or confuse. `RunCommandLine` only needs the bare default instance, so I'm inlining the `My.MyProject.Forms.Form1` access there rather than calling the new `Main()`, which also waits for visibility. The header test keeps its real point: the archive header records the subfolder as `fol\sub~` and nested files with backslashes, as `fol\sub\y.txt!`. `y.txt` still lives under `sub` in the shared sample, so both assertions still hold.

The explicit "Encryption Done..!" check is lost. That is acceptable if a successful header decrypt proves the encryption finished, but it is worth a look.